The remoting wrapper classes carry doc comments about threading that are hard to trust. Some say members skip InvokeRequired or never marshal, while nearby code does check it. Readers can't rely on them. Remove these unreliable notes so the code alone documents the marshalling behaviour.

In the IMSPluginSimpleMod wrapper there are two summary blocks. One sits above Ip and says the plain properties touch Impl on the calling thread and only later members are marshalled. The other sits above Busy and says value-typed members such as Busy and LastTime pass through with no marshalling. The same kind of note appears across the remoting wrappers, and at least one is plainly wrong. In the shade-context wrapper, a comment says "no InvokeRequired check" directly above getters and setters that begin with "if (InvokeRequired) … Invoke". The rendering API comment also says the wrapper is built "even when the underlying property is null", and that claim would need checking too.

Fixing each note would mean auditing every member against its comment and keeping the two in step as the wrappers are regenerated or edited. Deleting the blocks is simpler and less fragile. I am not changing any accessor here. Whether Ip, Busy and their neighbours should marshal is a separate question I would raise on its own. Because only comments go away, nothing should change at runtime. The one check is that the project still builds with XML docs enabled and that no member loses a summary it needs.